The reminder pop-up that the console's timer shows misbehaves on Mono. Its links (close, view business, postpone) act on Click, and that event fires before the link's mouse-up handling finishes. When the pop-up disposes itself there, the link is then redrawn on a dead form. The pop-up also uses a fixed size that does not follow font scaling, so its controls can end up outside it. The links should work from a real mouse click, and the pop-up should hold all its controls.

Right now FrmSchedulePop wires lklClose, lklViewSchedule, lklViewBiz and lklRespite to Click. On Mono, Click comes before the LinkLabel finishes its mouse-up, and the link is redrawn afterwards. If a handler closes or disposes the pop-up, that redraw runs on a disposed form. I'm moving the handlers to LinkClicked, which arrives at the end of mouse-up. MaxWidth and MaxHeight are hard-coded at 197 and 112. When the font scales the designed form, the links and spnMinute can fall outside it. I'll take them from Width and Height in ShowForm, before the height collapses to 34. The stacking offset and the grow loop then use the scaled values, and the comments stop quoting fixed numbers.

The tests in this file fire the links with Ui.Click, which probably raises Click directly. That would miss the handlers once they listen to LinkClicked. So I'm replacing it with Ui.Mouse on the LinkLabel, which exercises the real mouse path: respite, view business, and the close loop at the end. The view-business test in the other file gets the same change. A separate test should let the grow timer finish and then assert that every control's bounds sit inside the pop-up's client rectangle.